Code that works with .msg message files calls the STORAGE helpers (StgCreateDocfile, StgOpenStorage, OpenStreamOnFile, OpenIMsgSession, OpenIMsgOnIStg, ReadClassStg, WriteClassStg), and those helpers are missing today, so that code does not build. This library does not support message files. Callers should get a clean Error.NoSupport result instead.

STORAGE in MAPI33.EDK is an abstract class that holds flags and storage-related functions, but it has none of the docfile or IMsgOnIStg entry points. Callers that open or create .msg files therefore fail to compile. These operations are not supported here, so I only need the signatures to exist and to fail predictably. STORAGE becomes partial so that this file can add a second part in MAPI33.EDK without touching the existing one. Each method with an out parameter clears it (null, or IntPtr.Zero for the session handle), and every method returns Error.NoSupport. I am not throwing NotSupportedException because callers already branch on Error codes.

For ReadClassStg, I leave the ref clsid exactly as the caller passed it. I still need to confirm that STGM, IStorage, IStream, IMessage and FLAGS all resolve from inside STORAGE. FLAGS is probably the nested enum that STORAGE sees through its base. A test should call each method and assert that it returns NoSupport with null or zero outputs.